Closing the editor while a level is being test-driven should behave cleanly. The run should stop first and the unsaved-changes prompt should appear exactly once. If the user cancels, the editor stays open and the player is no longer running.

Today the close path probably does not treat a running test-drive on its own. Stopping the Player may lead to its own prompt, or the save question may be raised both by the run ending and by the form closing. Cancelling also needs to leave the editor alive with the run stopped. My plan is to stop the Player at the start of closing and then ask about saving only once. The fix belongs in the close handling, not in the tests.

The test clicks the "Play" toolbar item and pumps until Player.IsRunning. It then arms two dialog handlers that both cancel, closes the form, and waits for the first prompt. It sleeps briefly so a second prompt would have time to show, then asserts that asked is 1, the form is not disposed, and Player.IsActive() is false. For this, OnNextDialog has to return its Timer. That way the second, unused handler can be disposed by a using block and does not fire during the CloseWithout step that follows.